The chunked list misbehaves whenever its position sits on a chunk boundary or when it holds more chunks than it currently uses. RemoveLast can leave the count unchanged. PeekLast and SetLast can index out of range. Byte export and pointer copies read the wrong chunk and can overrun their destination. Copying from another list can overrun, and loading from an empty byte array leaves no chunk for later adds. The list should report, remove, export and copy exactly its logical contents, whatever its spare capacity, because callers rely on these paths for serialization and interop.

The list tracks its end with two fields: lt_chunk, the chunk being filled, and st_index, the next free slot in that chunk. The count is roughly lt_chunk times chunk_size plus st_index. So (lt, 0) and (lt - 1, chunk_size) mean the same count. The list in data can also hold more arrays than lt_chunk + 1, because capacity is kept after removals or resizes. Several methods assume that the current chunk is the last array in data, or that st_index is never 0 past chunk 0. Neither holds.

RemoveLast currently decrements st_index only when it is positive, and then turns (lt, 0) into (lt - 1, chunk_size). When the current chunk is already empty and lt_chunk > 0, it skips the decrement, steps back, and removes nothing. I swap the order. First I normalise an empty current chunk to the full previous one, then decrement. Removing the first element of a chunk now leaves (lt, 0) instead of eagerly stepping back. That is fine, because every other path must cope with st_index == 0 anyway. At (0, 0) neither branch fires, so removing from an empty list stays a no-op.

PeekLast and SetLast index data[lt_chunk][st_index - 1], which is -1 whenever st_index is 0 on a boundary. I could add a boundary check here, but the indexer already maps a flat position to chunk and offset. Using this[GetCount() - 1] keeps one source of truth, and it is probably what the indexer is for. How it behaves on an empty list depends on the indexer, which I should check, but the old code also failed there.

The byte export and the three CopyToPointer overloads treat data.Count - 1 as the partial chunk. With spare chunks they copy whole chunks past the logical end, then copy st_index items from a chunk that holds nothing meaningful. The export buffer is sized from GetCount(), so the block copies can also run past it. Bounding the loops by lt_chunk + 1 matches the count exactly. I update the comments to say "chunk lt_chunk" or "the current chunk" rather than "the last chunk in data". I need to check the float and int overloads too, not just double.

When copying from another instance, the loop walks et.data.Count chunks into data after Resize(et.GetCapacity()). If the capacity figure yields fewer arrays than et.data holds, which is likely with spare chunks in et, data[i] runs out of range. Limiting the loop to the smaller of the two counts avoids that. The skipped chunks lie beyond et's capacity anyway. In the byte loader, if the input leaves st_index at 0 and no whole chunks were read, data stays empty and later adds would probably hit data[0]. Adding an empty chunk in the chunk == 0 case keeps the invariant that data[lt_chunk] exists. The existing else branch for non-empty input is unchanged.

Tests should cover these cases. Fill exactly one chunk plus one item, then remove twice and check the count drops each time. Call RemoveLast at a boundary (lt > 0, st_index 0) and confirm it removes an item. PeekLast and SetLast at a boundary should return or replace the true last element. Grow the list, shrink it so spare chunks remain, then export to bytes and CopyToPointer, and check that only the logical items come out, with no overrun. Round-trip an empty byte array and then add items. Copy from a list that has spare chunks.